Creating a subclient through the SubClient/InsertSubClient endpoint with a negative processing flat fee is not covered by any integration test, so nothing guards against a negative fee being stored. A negative fee would skew billing for that subclient. The request should be refused, with the single message "Flat fee must be greater or equal to zero", and that behaviour should be checked end to end.

The existing integration test signs in as "System Administrator", inserts a client and a site, and checks the resulting lookups. No test posts a subclient with a bad ProcessingFlatFee. No other code file changes alongside this test, so I am assuming the InsertSubClient path already validates the fee and returns a failed Result<int> carrying that message. I should still check the validator to confirm the exact wording and that the comparison is greater-or-equal. If it is, zero stays allowed and only values below it are refused.

The test builds its own client ("Fee Co") and site ("Fee Site") with TimeZone "CENTRAL" so it does not depend on earlier data. It then posts a subclient with ProcessingFlatFee of -1m and a valid ThreeDigitZipPrefix, so the fee is the only invalid field. It asserts that Succeeded is false, and Assert.Single on Messages pins down that exactly one message comes back and that it matches the text. Going through the HTTP API rather than calling the validator directly shows the rule actually runs on the real request path.